The gameplay levels have no test coverage. Today's tests can start the engine and run commands, but nothing drives a mission: starting it, tapping its touch controls, reaching the player, or spawning zombies. We want tests that pin down HUD contents, pausing, resuming, exiting to the lobby and weapon cycling, so regressions in level play get caught.

The base test class already has Host-driven helpers. Find<T> looks up a GameObject by name and fetches a component, and Printed captures output. Every level test would still have to repeat the same setup. Each one starts "Level_n", waits one Host.Step so the Manager exists, and then finds the Manage component. The touch buttons are only reachable as raw screen coordinates, and a "tap 970 240" repeated across dozens of asserts is hard to read. I'm putting that setup into shared helpers on the base class. There will be named tap constants for pause, fire, reload, aim view, first-aid kit and the weapon arrow, measured from the bottom-left corner, plus a Level(n) that returns the manager and a Player transform accessor. Level tests then read as Do(Pause, Resume).

For enemies I don't want scenes that depend on a wave's timing. Instead I'll copy a prefab from the Spawn_1 Instantiate component and place it at a chosen position. The prefab fields are reached by reflection on the field name, so a rename in that component would only break at runtime. The test class needs an alias so Object means UnityEngine.Object and not System.Object. Tests should pin down the HUD text at level start, the timeScale while paused and after resume, and how the arrow cycles weapons.